The dashboard's cloud panel lets an operator enter an API key, test it against the cloud and store it, and later reset a stored key. None of this is covered by tests yet. A test should cover the whole flow: a key the cloud refuses produces a visible "Prüfung fehlgeschlagen" message and nothing is saved. A key the cloud accepts is saved in encrypted form and the customer's name appears in the panel. Resetting, once confirmed in the dialog, clears the stored key. Without this, a regression in any of these steps would go unnoticed.

The home tests already build a host environment, render pages in a bUnit context and check what they show. Nothing exercises the `CloudInfo` component on the dashboard. Its behaviour spans several parts: a MudBlazor form with a text field, an HTTP call to the cloud's activations endpoint, a snackbar on failure, a dialog for the reset, and the `PropertiesService` entry `PrilaTo.SelvaVel.ApiKey`. I want one scenario that walks through all of them in order rather than mocking each piece.

For the cloud I use a `TestHandler` whose answer depends on a local flag. While the flag is false, every request is answered with 403. Once it is true, a request to `/v1/activations` returns an `ActivationResponseDto` with the customer name "Musterbühne". Flipping the flag mid-test lets a single context and a single rendered component cover both the refused and the accepted path. `NavigationTests.Context(environment, cloud)` probably wires this handler into the HTTP client the component uses; that still needs a look. I also call `HostEnvironment.CheckAsync` first, as the other tests seem to do.

Two timing details matter. First, MudForm validates its fields about 300 ms after input, so the submit button stays disabled until then. My typing helper therefore waits a full second after `Input`. Second, clicking must not happen against a stale disabled button. A `Click` helper retries inside `WaitForAssertion` until the button is enabled, then clicks it. Buttons carry an icon before their label, so the helper matches on text that ends with the label and requires exactly one match. The dialog and snackbar only render if their providers exist, so I render `MudDialogProvider` and `MudSnackbarProvider` myself and look for the confirmation button and the snackbar heading inside them.

The assertions should pin down what the user and the database see. When the key is refused, the snackbar heading reads "Prüfung fehlgeschlagen" and the stored property is null or empty. When it is accepted, the panel's table contains the customer name, and the stored value decrypts with `environment.Crypto` back to exactly the typed key. This shows the key is stored, and stored in encrypted form. After "Api-Key zurücksetzen" and the dialog's "Zurücksetzen", the property becomes the empty string. I assert that exact value, not merely null-or-empty, because a reset should overwrite the entry rather than leave it missing. This is probably what the component does, but it needs checking before I rely on it.

Only the test file changes. It needs usings for the dashboard components namespace, the Razor services namespace and the cloud DTOs. The assertion waits use the existing `Wait` timeout, so no new configuration is involved.